When a fixed-current widget is closed during an online session, leaving fixed current mode should be written back to the device: the loop current reset to 0 and loop_current_mode set back to 1. Today that write can be lost, and the device stays in fixed current mode after the user has closed the view or unloaded the DTM. Widgets opened online should also behave like the rest of the running view.

Right now BuildWidget passes the view's Mode straight to ControlFactory.CreateWidget. The method overlay's LaunchMethodWidget, and a second launch path elsewhere, map "Online" to OperationMode.Online. The view's mediators act in Runtime, so widgets made in Online probably do not take part in what the mediators do. I want an online widget set to be created in Runtime instead. I'll map Online to Runtime at each place a widget is created, because that leaves the mediators alone. Offline stays Offline. Any other mode BuildWidget receives passes through unchanged.

The mapping has a knock-on effect. The fixed-current state's Initialize returns early when the widget's Mode is not Online. With Runtime widgets it would then never read, _IsOpen would stay false, and nothing would be set back on close. So Runtime has to count as online there too. A null Widget must still not count as offline.

Separately, BeginUnloadDeviceUI disposes the device on a pool thread before the view is disposed. That means the view's dispose-time writes go to a dead device. The device should be disposed in Dispose, after the view. The refusal while a method widget is active stays as it is.

A test should run online and put the device in fixed current mode. It should initialise and dispose a WidgetController for "FixedCurrent", then dispose the client device. After polling, it should check that the loop current is 0 and loop_current_mode is 1.